The legacy solution builder's action code in JetBrains.PsiFeatures.UIInteractive.SolutionBuilder.Legacy has stale imports. It does not pull in the namespace that holds the menu group types its actions hang under, and it carries imports it no longer needs. It should compile cleanly, and its actions should stay registered in the same menus.

Today this file imports the BuildingBlocks and BuiltInCommands resources, Actions.DataManagement and JetBrains.UI.AutomationStrings. It does not import JetBrains.Application.UI.Actions.MenuGroups. The menu group types the actions here reference probably resolve from that namespace, so the fix is to add it. The same import goes into the other solution builder action files, including the builder-mode action file in SolutionBuilder.Actions and the Legacy filter file, so they all resolve these groups the same way. Fully qualifying each group name at its use site would also work, but it is noisier and out of step with those sibling files.

The four imports that go away look unused here. I still need to confirm nothing in the file depends on them, especially the resource and automation-string ones. A build catches any leftover reference.

A test should pin down that the builder actions still appear in their expected parent groups, in order, and still update and execute.